The annual enterprise income tax report view still imports several namespaces (JMHelper, the CommonTCS controller, the ZG data dictionary and UICommon) that the solution no longer appears to provide. Those imports probably break the build. The view should compile again and behave exactly as it does now.

The view in the IncomeTaxForEnterprisesAnnualTax.View namespace imports JMHelper, the CommonTCS.Controller namespace, ZG.Common.DataDictionary and UIControls.UICommon. Nearby code is being moved onto DALROTIA.TaxStar namespaces, and a common importer now lives under DeclaredReport.Common. I suspect these four imports no longer resolve in this project. I also think nothing in this file actually uses them. I could restore the missing assemblies or add placeholder namespaces, but that only keeps dead dependencies alive. Dropping the unused directives is the smaller and more honest fix.

The risk is a type that is still resolved only through one of these namespaces. That could be in this file or in its partial designer half, which has its own usings that I still need to check. If the compiler reports an unresolved name, I should qualify that one use rather than put the import back. The remaining usings stay as they are: System, WinForms, the annual tax controller, Control.Common, UIControls and SBZS report. A test should confirm the project builds and that the annual tax report still opens and saves through the filing screen.